Two test classes each keep their own private copy of the code that tears down connected controllers and the code that attaches a simulated controller and returns it. The copies can drift apart. Keep one shared version so both classes reset and connect in the same way.

This test class has a private Clear that walks ControllerForm.Controllers, disposes each non-null entry and nulls the slot. It also has a private Connect that calls Clear, attaches a SimulatedController of the given type, asserts that USB_Device.FindDevice finds VID 0x04D8 with the simulator's PID, and returns slot 0. The settings/file test class carries copies of both. I'm making this Connect internal static so the other class can call ControllerPortTests.Connect. Clear moves out to a static ConnectedForm.Clear, and every call site in both classes uses that.

I considered a shared base class. A static helper is simpler, and it leaves each class's own Dispose alone: one detaches and the other also deletes its temp directory. ConnectedForm.Clear has to keep the same dispose-and-null behaviour. Probably its declaration still needs checking. The tests should keep passing unchanged, which confirms that each test still starts from empty controller slots.